The GSO account management code still sends its queries through the old DataAccess helper. Other GSO code (token handling, zip lookups) is moving to the WeltaZo data layer's Database entry point, so this file should use that too. Reading account rows and fetching the scalar values must behave exactly as before, and the whole module should go through one consistent data access path.

In this file, every query in the GSO management class goes through DataAccess: ExecuteReader for the ordered lookup and for the account fetch keyed by @SiteName and @CarrierAbbreviation, and ExecuteScalar for two lookups keyed by @SiteName and @AccountNumber. Each call already passes DataSources.WeltaZo, the SQL and, where needed, the parameter list. In the related files, DataAccess is being replaced by WeltaZo.Data.Database. Where DbParameterList or DataParameters appears, it becomes StatementParameters. I want this class on the same entry point so there is only one path to the database.

This file sits in the WeltaZo namespace, but Database lives in WeltaZo.Data, so the short name Database resolves only with a using directive for WeltaZo.Data. I could write the full WeltaZo.Data.Database name as the other files do, but the shorter form reads better here. I should check the using directives, and check that the parameters object is a type Database's overloads accept, since other call sites switch to StatementParameters. The null/DBNull check after ExecuteScalar stays the same. I also need to confirm that Database.ExecuteScalar returns null or DBNull in the same cases DataAccess did. A test should cover these cases: a missing account reading as absent through the reader, and a scalar lookup for an unknown site/account pair hitting the null branch.